After a row clear, a landed block that drops down into a cell that was empty becomes invisible. The grid shows the cell as filled, but no piece object is drawn there. The board should show every occupied cell after a clear, and no piece should remain at the block's old spot. Separately, a reset should actually clear all the piece objects from the scene.

In the render pass, both the TMC branch and the non-TMC branch only create an object for the origin cell or for a cell that is in ActivePieces. The old comment says it outright: landed cells keep the objects they got while falling. When a clear shifts a landed block down into a gap, its new cell was never active, so nothing is made for it and the block disappears from view. Nothing shown here makes that clear: the enclosing checks probably already limit the loop to occupied cells that have no object yet. So I can drop the ActivePieces test in both branches and render any such cell. That seems better than tracking moved cells separately. I need to confirm that the enclosing check really skips cells that already have an object, or pieces will be duplicated. I also need to check that the stale object at the old position is removed elsewhere.

In the Reset path, Destroy is deferred, so each pass of FindWithTag("Piece") probably returns the same object again and only one piece goes per frame. Using DestroyImmediate lets each pass find a different piece. The test should put a block over a gap, clear a row, and assert that the grid cell moved down. It should also check that the scene has a piece at the new cell and none at the old one.